The carrier and policy-line filter code that builds the "in" / "not in" subqueries stores its negation prefix in a local variable named `whoCaresIf`. The name says nothing about what the value is. It reads as a joke, and it makes the operator logic harder to follow, especially in the branch where both carrier and line are present and the line operator overrides the carrier operator. The variable should get a name that describes its role. The generated SQL and the filter behaviour must stay exactly the same. This matches the wider cleanup of unclear local names across the reports and dashboards code.

There are three branches in this filter class: carrier only, line only, and carrier plus line. Each one first calls `AppendZeroCountNode`. If that returns false, the branch reads the Operation element of the relevant node. When its Text is "Equals", it stores an empty string; otherwise it stores "not ". That value becomes the third argument of the `string.Format` call that opens " {2}in (select {0} FROM {1} WHERE ". In the combined branch, the line node's operator is checked first. The carrier operator is consulted only if the result is still empty, meaning the line operator was Equals. The local holding this prefix is called `whoCaresIf` in all three places.

Nothing is functionally broken here. The problem is the name: it is meaningless, and the value is exactly the piece that decides whether the subquery includes or excludes matches. The comments nearby already explain the rule, that any operator other than Equals turns the subquery into "not in" and that a negated line takes priority. The name should carry that meaning as well. I'm calling it `negation`, because it holds either nothing or the SQL negation keyword.

I considered going further. Each branch repeats the same `Elements.Where(...).FirstOrDefault().Text == "Equals"` expression, and that expression could move into a helper that returns the prefix. It would also be tempting to guard the `FirstOrDefault()` against null. But this task is a rename, like the parallel cleanups elsewhere (`gg` to `fieldCode`, `dettached` to `originalChangeTrackingEnabled`, the `tmp*` link infos). Adding a helper would change the structure, and a null guard would change behaviour for nodes with no Operation element. I'm keeping this strictly to the name, so review only has to confirm that every occurrence changed together.

Edge cases for the rename: the variable is declared separately in each branch's block, so renaming it in one branch doesn't affect the others. In the combined branch it is assigned, tested with `string.IsNullOrEmpty`, possibly reassigned, and then passed to `string.Format`. All four uses need the new name or the file won't compile. I should also check that no other local or field named `negation` already exists in those scopes, so the new declaration doesn't shadow or collide with anything.

Nothing outside these blocks refers to the local, so no other code has to change. The comments stay as they are, since they already describe the behaviour without naming the variable. The other files in this cleanup are independent renames in their own methods.

For tests, the point is that the SQL text is unchanged. For each of the three branches, a test should build a filter with an Equals operator and with a non-Equals operator and assert the fragment starts with " in (select" or " not in (select" respectively. The combined branch needs the priority cases covered: line not-Equals with carrier Equals gives "not in"; line Equals with carrier not-Equals gives "not in"; both Equals gives "in".